Several level behaviours break after the first use. When the booster timer runs out, only the button animation goes back to normal. The car keeps its boosted torque, top speed and mass, and the boost still counts as clicked. The route marker's length is off on every stretch after the first. Pausing loses a coin's z position and its rotation. Restarting or going to Levels from the pause canvas loads a frozen, silent scene. Closing the exit prompt leaves the game paused. Each should behave the same every time, and tests should lock this in.

When the timer value reaches zero, `TimerSlider` sets `booster_control.istimer_ended` and fires the "normal" trigger on the button's Animator. The car's physics values are left untouched. `booster_control` probably already has `normal_car_Speed`, which restores them, so I'll call that instead of setting the trigger. That should still fire "normal", because the existing test still expects it. The level test should check after the run that torque, top speed, mass and `boostclick` are back to normal.

`manage_animation.set_point` inverts the marker's current `localScale.z` and then multiplies by distance over 50. After one call the current scale is no longer the starting scale, so the next stretch comes out wrong. I'll record the z scale once in `Start` and divide by that. I also considered computing from the already-stretched value, but that keeps compounding. The test moves the car to z = 20, touches the start and the "100" marker, and expects a z scale of about 0.8, within a small range to allow for float error.

`Pause` stores `position` and `angles` as Vector2, so on resume the z of the position and the z rotation are dropped. That is wrong for a 2D coin rotated about z. Changing both to Vector3 should fix it. I still need to check how they are captured and restored. The test gives the coin a 30° z rotation at z = 1 and expects both back after a paused move, with the angle rounded.

`Restart` and `Levels` reload scenes while `Time.timeScale` may still be 0 and `AudioListener.pause` may still be true. Both should reset those values before loading. The exit-canvas close should call `GameState.Play()` so the state goes back to playing. The home test should assert `isPlaying` before quitting. Separately, the checkpoint move in `car_detail` can use its own `car` reference instead of a tag lookup.